Some stage dialogs offer the player a choice that is meant to leave the conversation: the "1_exit" choice in the Technocauldron dialog, and "librarian_hint_1", "librarian_hint_2" and "wasnt_really_about_sleep" in the mill library raven hint. Nothing checks that picking one of these actually ends the dialog and puts the game back into normal play. A dialog stuck open would lock the player out. A few scenario line settings also matter to how scenes flow and are not guarded against edits. These are whether certain imp animations wait to finish, and whether the Master of the Mill turns hostile only after being defeated. Both behaviours should be covered by tests.

The test class already drives dialogs through the running location. It has a `Choose` helper for picking a choice by term and `AnimationsEnded`, which checks the animator controllers have reached the end of their clips. Other tests end by asserting that `GameplayStateMachine.ActiveStateType` is `PlayingState`. What is missing is a check that the specific leaving choices close their dialog. The reason is probably that those choices are wired in scenario data, where a wrong jump would leave the `StageDialogController` playing forever and nothing would notice.

For each (scenario, term) pair I build a throwaway host: a `GameObject` kept inactive while I add a `UniqueId`, a `StageDialogController` with `PlayOnAwake` off, and a child cauldron `DialogActorController` with its own `SpriteRenderer` and generated id. I inject both through `Location.Container` before activating, so their awake logic sees injected dependencies. Before the loop, the progress service has to point at the player's `GameData`, and the `DialogImp` statics need the imp actor name and a null `EnemyConductor`. That is likely because the imp is not present as a scene actor in this setup. I prefer this to loading the real stage, because it isolates the dialog data from level content. Then I play, choose the term, and run frames until animations end and the dialog stops, capped at 3000 frames.

Rather than asserting inside the loop, I collect the terms whose dialog is still playing and assert the list is empty at the end. That way a single run names every broken choice, not just the first. The hint scenario appears three times with different terms, so each host is destroyed after its iteration to avoid two controllers fighting over the same dialog. Afterward the state machine must be back in `PlayingState`. This matters because ending a dialog could otherwise leave the game in a dialog state.

The second test pins data values in `Repo.Dialogs.ScenarioById`. In `MidgetShadow`, the imp's animated line must not `WaitToEnd`. In `ChallengeSewerBossDefeated`, the line using the `ImpDisagrees` animation index must not wait either. In `MillMasterOfTheMillBossIntro`, the `BecomeHostile` line must have `ActivateAfterDefeated` set. I use `Assert.Single` so the test also fails if the selector matches zero or several lines. That keeps the pinned line unambiguous when scenarios are edited later.